The bus/output settings screen calls `ToMidiBankChannel_busesAndOutputs` as an extension method on the current channel. That call no longer builds now that the surrounding enums and helpers are being reorganised. Selecting an output must still resolve its analog output mapping and show the correct "Link left-right:" label.

When an output channel is selected, this view converts `_viewModel.CurrentChannel` to a MIDI bank channel with the extension-style `ToMidiBankChannel_busesAndOutputs()`. It passes the result and the device model to `AnalogOutputNameHelper.GetOutputMappingForMidiBankChannel`. That call's result sets `CurrentAnalogOutput`, and its out parameters supply the left and right display names for `LinkLabel`. In this round of refactoring, related views are renaming enum members, for example `Bus.Send1` to `Bus._3` and `EightSeriesSignals.Ch20` to `_20`. The conversion is probably no longer reachable as an extension on the channel type, so this line stops compiling.

The smallest fix is to call the same conversion statically on `MidiBankHelper`, passing `_viewModel.CurrentChannel` as the argument. That keeps the behaviour the same without changing the helper's signature. The out parameters, the `CurrentChannel_isOutput` flag and the label format all stay as they are.

Other call sites of the extension form probably need the same treatment, so I will check them. A test should confirm that, for each output channel, the mapping and the left/right names match what the extension form produced before.